The scan options in PathCollisionDetector hard-code their default cell size and minimum width as bare numbers in the field initialisers. Wall footprints also pass the band half-width through a redundant local alias. Make the defaults come from one named source and drop the alias, with no change in scan results.

ScanOptions sets CellSizeSvg to 2f and MinWidthWorld to 1f inline. Any other place that needs the same defaults has to repeat those literals and can drift from them. I point both initialisers at class-level constants, DefaultCellSizeSvg and DefaultMinWidthWorld. Those constants need to exist with the same values, 2 and 1, so that a fresh ScanOptions behaves exactly as before. Whether anything else in the file already duplicates these numbers still needs a look.

In the wall footprint loop, `half` is only a copy of `thick` and is used once, in SegmentRectCorners. Passing `thick` directly removes a name that suggests a halving that never happens. The comment above already says the full depth serves as the half-width. Neither edit alters behaviour. A test should pin that a default ScanOptions has a cell size of 2 and a minimum width of 1. It should also check that a wall of known depth still yields the same segment quad corners.